Across the audio scripts, parameters and locals have cryptic abbreviations like trk, cmp, asrc, cp, lp, sounf and cs. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour, so the audio code reads clearly.

In the music controller, LoadTrackAsync takes an FMusicTrack named trk. It uses that only to build the Resources.LoadAsync path from resources_root_folder and trk.resource_name. Renaming it to track is purely cosmetic. The coroutine keeps its wait on loadingTrack, the async request and the cast to AudioClip. I keep every public method name and signature shape as they are, since callers may depend on them. In C#, callers can pass arguments by parameter name, so any named-argument call sites still need a check. I rename rather than restructure because the goal is readability, not a refactor.

The same cleanup covers the related audio files. The main audio controller's register, deregister, prototype and SourceFade code gets the same renames. So do FAudioLayerObject's constructor, the sound emitter's Play overloads, the collision handler, the random sound and the GUI sound controller. Nothing should behave differently. A compile plus existing playback checks, such as loading a music track and registering and deregistering a superimpose track, should confirm it.